The screen tests each carry their own private copies of the same grid helpers. One finds and focuses the row whose field holds a value, optionally double-clicking it. Another reads a column's trimmed values. A third types into a cell. The list tests, the profile tests and a separate cell-typing module each have a slightly different copy.

This duplication makes the copies drift apart, and every new screen test adds another one. The goal is a single shared set of these helpers that every screen test uses. Test behaviour and assertions should stay exactly as they are today.

Today `ListelerTests` defines two grid helpers of its own. `SecVeCiftTikla` is a `Friend Shared` sub that takes a form, a view name, a field and a value. It finds the first data row whose trimmed cell text equals the value, and it asserts the row exists with the message "listede yok". It then focuses that row and double-clicks the grid control. `Satirlar` is a private function that returns the trimmed text of a field for every data row. `ProfilTests` has almost the same code twice more: `Odakla` is `SecVeCiftTikla` without the double-click, and `Degerler` is `Satirlar` under another name. A `W2Hucre` module holds cell typing, blank-row finding and row lookup for yet another group of tests.

The problem is not a bug in any one copy. The same lookup loop, with the same `Ekran.Al` marshalling to the UI thread, exists in several places under different names. If the trimming or the lookup rule ever needs to change, each copy would have to be found and changed separately.

The natural home is the `Ekran` module. It already owns the STA thread and the `Al`, `Calistir`, `Yap`, `Yaz`, `Tus` and `CiftTikla` primitives these helpers use, and every test class already calls it. I considered leaving `SecVeCiftTikla` on `ListelerTests`, since it is `Friend` and probably reused by other classes. But having other test classes reach into a test class for a helper is the wrong direction.

In `Ekran` I plan three grid helpers. `SatirOdakla` finds and focuses the row. `SecVeCiftTikla` builds on it and adds the double-click. `Degerler` reads the column's values. The cell helpers from `W2Hucre` move alongside them. `Ekran` then needs imports for `DevExpress.XtraGrid.Views.Grid`, `DevExpress.XtraGrid.Columns` and `Xunit`, because the shared helpers assert.

In this file every call site becomes a direct replacement. `Satirlar(...)` becomes `Ekran.Degerler(...)` and `SecVeCiftTikla(...)` becomes `Ekran.SecVeCiftTikla(...)`, with the same arguments in the same order. Once no caller is left, the two local definitions go away. In `ProfilTests`, `Odakla` becomes `Ekran.SatirOdakla`, its `Degerler` becomes `Ekran.Degerler`, and the now-unused private copies are removed. Callers of the `W2Hucre` functions will need a look, as will any class that called `ListelerTests.SecVeCiftTikla` qualified by name. Both probably need to be pointed at `Ekran`, or they will stop compiling.

The shared versions should keep the current semantics exactly. That means matching the trimmed cell text against the value, taking the first match, failing with "listede yok" when no row matches, and setting `FocusedRowHandle` through the UI thread before the double-click. The value list should keep row order and trimming, because several tests compare it with `Assert.Equal` against an exact array. Those tests depend on the order and on nothing extra being in the list. Turkish values such as "ZQİL" or "ZQÜLKE" go through the same string comparison as now, so I see no new case-sensitivity risk.

No new test is needed, because the existing tests are the specification. Every assertion in this file stays the same. The list tests should still confirm that a search narrows the grid to exactly the expected codes. They should also confirm that double-clicking a row fills `Result(0)` with the right fields, and that dialog forms close with `DialogResult.OK`. The profile tests should still save and reload the same menu entries.